The shared models layer does not build against the current desktop business libraries. In this file, country-related names are ambiguous or unresolved, and the catalog country loop is typed too loosely. I want the file to compile against the desktop project types, with the country-matching behaviour unchanged.

The file already aliases CountryType, CountryInfo and CountryProductType to pin them to specific namespaces. CountryCode, State, StateInfo and Countries still clash or fail to resolve, probably because more than one imported namespace defines them. The simplest fix that follows the file's own pattern is more using aliases pointing at Jalterel.Core.Project.Busi. I prefer that to fully qualifying every use. In the catalog lookup, `var` over catalogLinkingData.Countries likely gives a weakly typed element, so country.Code doesn't bind. Typing the loop variable as PLCatalogCountryDoc fixes that.

Behaviour has to stay the same. The exact, case-sensitive match of GetNameFromCode against countryDisplayName still applies, and the first match still wins. The related models and operations files are being moved to the same desktop APIs at the same time. A test should check that a display name differing only in case finds no match, and that the first matching country is returned.